In the entries report filter screen, the "new group" and "new family" buttons open the registration dialog. When the user closes that dialog without saving anything, the current group or family selection is wiped out and the box shows "0". Closing the dialog without saving should leave the previous selection and its label as they were. A new record should be picked up only when one was actually saved.

Today both handlers call ShowDialog on GrupoUI or FamiliaUI and then take the dialog's obj unconditionally. They assign it to selGrupo or selFamilia, write Codigo.ToString() into the text box and copy Nome into the label. A dialog closed without saving still hands back an obj, and going by the existing comment its Codigo is zero. So the filter gets silently replaced with an empty group or family and "0". That comment also notes this path differs from fillGrupo, which skips a zero code. The handlers even ignore ShowDialog's result. I could branch on that result instead. But the dialog's obj only gets a code once it has saved a record, so checking Codigo.isNotZero() ties the decision to whether a record exists, not to how the window was closed. It is also the test the rest of the screen already uses.

I wrap all three assignments in that check so the selection, text box and label stay together. The stale comment about writing zero goes, and a short note on why the code is checked takes its place. The same pattern appears in the class, subclass, group and family handlers on the other entry and product screens, and I am changing those alike. A test should open each dialog, cancel it, and confirm the previous selection and label survive. It should also confirm that saving a record replaces them.